The placeholder values that mean "not detected yet" are being unified under one name, Unknown, across the shared enums (sensor beam type, unit type and others). This test-protocol view still refers to the old spellings for the antenna and unit-type placeholders, so it must follow along. The view must keep working exactly as it does today. It starts with no antenna. It ignores placeholder values that arrive in hardware info. It reports detection as incomplete, listing the beam type as missing, until a real antenna is known.

Right now this view uses SensorBeamTypes.undefined in four places. It is the initial value of detectedAntenna. It guards whether HWInfos.beamType is applied through AdjustedBeamType(DetectedDBM). It makes the completeness check return false while no beam type is known. It adds Resources.str_BeamType to the appendix list of missing items for QS. The unit-type handling skips HWInfos.unitType when it equals UnitType.NONE. All of these are sentinel comparisons. Their meaning must stay the same; only the member they refer to changes to Unknown.

The simplest approach is a straight rename of each reference. I won't add a helper such as an IsKnown check, because the surrounding code compares enums directly everywhere. I do need to confirm that the new Unknown member is the value the rest of the system actually produces for "no antenna" and "no unit". The hardware-info parser, AdjustedBeamType and BeamTypeConverter should all yield Unknown in that case. If any of them still returns some other member, this view would treat that value as a detected antenna and show detection as complete too early. The AutoDetect sibling compares against SensorBeamTypes.NONE, so whether NONE and Unknown are distinct members needs a look. I also need to check whether these enum values are persisted anywhere by number or name, where a renamed or renumbered member would matter.

Tests should pin down three behaviours. A fresh instance must report incomplete detection with the beam type listed. Hardware info carrying Unknown for the beam type must leave DetectedAntenna untouched, and Unknown for the unit type must leave DetectedUnitType untouched. A real beam type, once DetectedDBM is set, must clear the beam-type entry from the missing list.